The mine bullet's reset, explosion and per-frame update code is hard to follow. Its locals carry meaningless names such as num through num7, flag and enemy2, and the reset path clears velocity and scale through a chain of throwaway temporaries. This makes the already subtle mine logic (contact detonation, mine-to-mine pushes, homing and friction) slow to review and easy to break. I want the same code to read clearly, with each value named for what it means and the reset written directly. Gameplay must not change at all: same numbers, same conditions, same order of effects.

Right now the reset path zeroes velocity by assigning 0 to velocity.y and to two temporaries, num2 and num, then copying num2 into velocity.x. It then reuses num as 1 to set scaleY and scaleX. The end state is plain: both velocity components are 0 and both scales are 1. I can write that as two chained assignments with no temporaries. The order of other resets around them, such as the animation play, clearing stickTarget and spawnIndex, stays where it is.

In the explosion, num is a radius factor. It starts at 0.7 plus a scaleclamp of weaponLevel over 0 to 2 into 0 to 0.3, and gets 0.4 more with spread. It then scales both the size (0.8×) and the speed (5×) passed to setExplosionSizeAndSpeed. I'm calling it radiusFactor so the existing comment about 1.4, 1.12 and 7 lines up with a visible name.

The update method is where naming matters most. I'm renaming flag to detonatesOnContact, since it is true when the charging clip is at frame 6 or later and the mine is not stuck. The speed captured before any changes, num, becomes startSpeed, because the friction check compares against it at the end. In the mine-to-mine loop, num2 and num3 become ownSpeed and otherSpeed, which makes the swap obvious. Each mine is pushed with the other's speed, floored at 50. The nearest-enemy search gets nearestDistance, distance and candidate in place of num4, num5 and enemy2. The homing block gets homingRadius (160 at level 1, 1000 at level 2, 0 otherwise) and speedBeforeHoming for the cap that stops homing from speeding up a mine already faster than 100.

I'm also dropping the (float) cast on this.width in the separation distance check. Even if width were an integer, multiplying by 0.5f promotes it to float, so the comparison gives the same result either way.

I'm deliberately not restructuring anything. One alternative would be to pull the nearest-enemy search or the homing block into helpers. Another would be to reuse startSpeed where totalVelocity is queried again. Both would alter when velocity is sampled relative to the motion_add calls, and the separation loop and homing both change velocity mid-method. Re-reading totalVelocity at each point is what the current behaviour depends on, so every call site keeps its own read. The redundant enemy = null before reassignment and flag2 are outside this renaming and stay as they are. flag2 is declared in a part of the method I'm not touching, so it probably deserves its own pass later.

Since the intent is zero behaviour change, tests should pin what a player would notice. A recycled mine must come back with zero velocity on both axes and scale 1 on both axes. Explosion size and speed must be 0.8 and 5 times the factor, with spread adding 0.4. Two resting mines closer than half the width must push apart at 50 each. Homing must only engage within 160 at level 1 and 1000 at level 2, and must never raise a speed above 100. A charged, unattached mine must detonate on enemy contact instead of bouncing. Friction must apply when the speed is unchanged within 0.001 or above 100.